The method that builds a task tile, CreateTarea, is hard to read because of its names. Its parameters `_x`, `_y` and `_maxTareas` carry a leading underscore, so they look like class fields. They sit next to real fields such as `_nTareas`, `_offset` and `_currentTask`, which makes the layout arithmetic easy to misread. The other names are inconsistent too: `tareaO`, `go_control`, a capitalised local `Nombre`, and underscored locals `_hora` and `_minutos`. I want clear, consistent names for the parameters and locals, with the comments kept in step. Behaviour must not change at all.

CreateTarea does several things in one method. It instantiates `_iconoTarea` under the given parent. It marks the first task that is neither completed nor cancelled as current, using `_currentTask`. It moves the "add task" anchor to the next grid slot, based on `_nTareas`, the row limit, `_offset` and the anchor's UISprite size. It then fills in the tile's number, order, name, start and end times, picture, medal, flags and subtask play button.

The logic is fine. What costs effort is the naming. Inside the anchor-position expressions, `_x`, `_y` and `_maxTareas` are mixed in with `_nTareas` and `_offset`. With every name underscored, I can't tell at a glance which values come in per call and which are object state. That matters here, because the modulo and integer-division checks only make sense once you know `_nTareas` is the running field and the row limit is an argument.

I'll rename the parameters to `tarea`, `xOrigen`, `yOrigen` and `maxTareas`. The x and y values really are the origin the anchor returns to when a row wraps, so `xOrigen` and `yOrigen` describe them better than bare `_x` and `_y`. The component variable becomes `guiTarea`, matching its type GUITarea. The locals become `nombre`, `hora` and `minutos`, so none of them look like fields or properties. The comments that refer to the parameters by name, such as the row-wrap example and the note that `vy` is always the origin y in the zero-quotient branch, need the same renames or they will describe variables that no longer exist.

I'm keeping this strictly to renaming, even though the method invites more. The start-time and end-time padding blocks are near duplicates. The `else` branch for a zero quotient computes a value that always equals the origin y. `GetComponentInChildren<UISprite>(true)` is looked up repeatedly. Cleaning any of those up would mix a behaviour-sensitive refactor into a naming change and make it harder to check. Those are better done separately.

Two things need checking before I rename. First, since the parameters are positional, callers shouldn't need changes. I still need to confirm that no call site uses named arguments such as `_maxTareas:`, because those would break. Second, a new local name could shadow a class field. C# allows a local to share a field's name, so if the class has a field called `nombre`, `hora` or `tarea`, something that used to read the field could quietly read the local instead. Within this method, every field reference other than `FACTOR_BETWEEN_LINES` keeps its underscore (`_currentTask`, `_nTareas`, `_offset`, `_showRecompensas`, `_iconoTarea`), so I expect no collision, but I'll check the class members. The local `guiTarea` differs from the type `GUITarea` only by case, which C# handles without trouble.

A test should pin down that the output is unchanged for the same inputs. With a row limit of 2, the anchor should step right by half the sprite width plus `_offset`, then drop a row and return to the origin x once `_nTareas` reaches a multiple of 2. Only the first pending task should get `TareaActual`. The tile number should be `_nTareas - 1`. Times should be padded, so 9:05 shows as "09:05", and midnight should give an empty label. A name that is null, empty or "Sin nombre" should give an empty label. The medal and subtask flags should follow `_Cancelada`, `_showRecompensas` and `_NumeroSubtareas` exactly as they do today.